Scene-building menus can only stack their rows in a single centred column. Some menus need a second column of widgets placed beside the first, so they fit without running far down the panel. Existing single-column menus should keep their current layout.

Right now RowAt takes only a row number and returns a position with x fixed at 0. The y is 0.075 minus 0.025 per row. Row builds each MenuWidgetSpawner node at that point. So every widget a menu gets sits on one vertical line through the centre, and there is no way to put anything to the side. I'll give RowAt an optional column index that shifts x by 0.14 per column while the y formula stays as it is. Row gets the same optional column argument and passes it through.

Both defaults are 0, so every existing caller still lands exactly where it does today and needs no edits. I'm using a column index rather than a raw x offset so callers stay on the same grid as rows. A test should check that column 0 gives the old positions and that column 1 sits 0.14 to the right at the same height.